The nested type inside FuzeSettings that the primary and secondary fuze fields use has a meaningless name, cNEtHezK0im. Anyone reading or maintaining the fuzing code cannot tell what it represents. It should get a clear, descriptive name so the settings class reads naturally.

FuzeSettings declares an empty nested internal class called cNEtHezK0im. The fields primaryFuze and secondaryFuze are typed as it. Next to them are descriptive members: primaryDelay, secondaryDelay, elapsedTime, and the documented fuze-kind enumeration. The unclear name is the odd one out, and it hides the fact that these fields each hold a fuze. The right name is Fuze, which matches the namespace Fuzing, the class name and the field names. I'm only renaming the type. The class stays empty and internal, and I'm not merging it into the existing fuze-kind enum or changing its shape, because that would change behaviour rather than readability.

Any other code in the project that refers to FuzeSettings.cNEtHezK0im, whether constructing it, casting to it or using it in a signature, has to switch to the new name, so I'll search the whole solution for it. Because the type is internal, nothing outside the assembly should break. A successful build is the main check. An existing test that exercises the fuze fields should still pass unchanged.